The portal's workflow service builds the flow server URLs for the machine workflow items and the inbox items by pasting the user's login and language code straight into the query string. If either value contains a character such as '&', '=' or '#', the request sent to the flow server changes shape and the wrong user name or language arrives. Both calls should send the login and language exactly as given, whatever characters they contain.

Today GetMachineWorkflowItems and GetAllInboxItems concatenate CommonWebConfiguration.FlowServerAddress, the endpoint name, "?USER_NAME=", the raw login, "&LANGUAGE_CODE=" and the raw language, then call GetJsonFromUrl. There is even a comment above the first call admitting that '&', '=' or '#' in those values would alter the request. A login with '&' splits into an extra parameter, '#' truncates everything after it into a fragment, and spaces or non-ASCII characters depend on whatever the HTTP client happens to do.

I'll wrap each value in Uri.EscapeDataString at the point of concatenation. That encodes the reserved characters per RFC 3986, which is what a single query value needs; HttpUtility.UrlEncode would also work but pulls in System.Web and encodes spaces as '+', which I'd rather not rely on the flow server interpreting. Building through a UriBuilder or query collection would be a bigger rewrite for two call sites. EscapeDataString throws on null, whereas the old concatenation quietly turned null into an empty string, so I coalesce with string.Empty to keep that behaviour. The headers (SITTING_KEY, SECRET_TOKEN) stay as they are. I'll replace the outdated comment so it describes the escaping.

Other methods in this class probably build query strings the same way and still need a look. A test should pass a login such as "a&b=c#d" and a language with a space or non-ASCII letter, capture the request URL, and check that the query has exactly USER_NAME and LANGUAGE_CODE with the original values after decoding; plain ASCII logins must produce the same URL as before, and a null login should yield an empty USER_NAME.